Exporting from the HTML5 viewer does not give the user a file. The viewer offers Word, Excel, RTF, PDF and PowerPoint, but those formats are identified by long descriptive names, not the engine's target names that the export and download paths read. Choosing a format and downloading should produce a report file, for example report.rtf, containing the report's customer data.

The format list in the viewer code, _orderedUserFormats, holds names such as "RTF.DOCUMENT" and "WORD.OPENXML.DOCUMENT". The same strings probably reach the export links, GetFullReportPath and the download, which all expect the engine's short target names. So a triggered export probably has no valid target and no file to serve. I could translate each long name to its target in every consumer, but that adds a mapping that must be kept in step in three places. Using the target names directly ("DOCX", "XLSX", "XLS", "RTF", "PDF", "PPTX") keeps one vocabulary. I still need to check two things: that the filter keeping only the formats the instance reports as valid compares against those same names, and that the list of targets produced as report.zip uses them too.

The test should follow the page the way a browser does. It reads instanceId from "/", asks for page 1, and polls PageCount until it returns "_1", for at most 100 tries of 100 ms, since the page offers Export only once the count is final. It then calls TriggerExport with target RTF and data equal to the instance id, and asserts there is no error-message header. It downloads the result and checks that the file name is report.rtf and that the file contains both Alpha and Beta. Alongside it, the controller test should wait for PrintState to be Finished with a PageCount of 1, because the background export keeps running after it has answered with the first page.